The fluoro limit read from XML is parsed using the current process culture. On machines whose decimal separator differs from the one in the file, the value is misread or silently dropped. It should parse the same way on every machine.

Right now the converter reads the string s6 and, when it isn't empty, calls float.TryParse(s6, out result), then passes the result to measureSeries.SetFluoroLimit. That overload uses the current culture. Take a file value like "1.5" on a machine where comma is the decimal separator. It parses to 15 rather than 1.5, and a value that fails to parse means the limit is simply never set. This is probably the cause of the inconsistent limits. XML data is normally culture-neutral, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which also adds the System.Globalization import.

I'm keeping TryParse rather than switching to XmlConvert.ToSingle. That way a malformed value still leaves the limit unset instead of throwing, which preserves today's failure behaviour. The comment needs updating to match. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. A value written with a comma decimal will now fail and stay unset.

A test should run under a comma-decimal culture such as de-DE and check that "1.5" sets the limit to 1.5. It should also check that garbage input leaves the limit unset. Other numeric parses in this converter may have the same culture issue and are worth a look.